The invoice-dump test only checks that Notepad is launched on some file whose name contains "TC_dump_". It says nothing about where that dump lands. We want the test to insist that the dump is written in the Log folder beside the program. That way, a dump ending up elsewhere, such as the working directory, is caught.

Today TheInvoiceDumpOpensInNotepad appends the assembly's folder to PATH so a fake notepad.exe is found there. It then calls mnuAnalyseMemoire_Click. Next it waits for a process line containing "notepad.exe" followed by a null character, and separately containing "TC_dump_". Those two separate Contains checks accept a dump in any directory, so the location rule the program is meant to follow goes unverified. The dump writer itself probably needs a look to make sure it builds its path from the program's folder plus "Log".

I keep the program's folder in a local, dossier, because I need it twice: once to extend PATH and once to build the expected argument. The wait condition becomes a single Contains on "notepad.exe", the null separator, dossier, then "\Log\TC_dump_". That pins down three things at once: the executable, the first argument right after it, and the exact folder. The backslash separator assumes the program forms Windows-style paths even though PATH is joined with ":". I should confirm the launcher's command line really uses that form. I leave the file-name suffix open because it probably varies per run.